When a search finishes on a background thread and returns results, the "check all" box above the results list doesn't reliably show up. The update that resets it can run on the wrong thread. The box should appear, unchecked, whenever a search returns results, whatever thread reports them.

The code that handles search results is sometimes reached from a worker thread. When `Results` is not null, it should make `checkAllItem` visible and uncheck it. Today it decides whether to marshal by asking `checkAllItem.InvokeRequired`, and it marshals through `checkAllItem.Invoke`. The check box is hidden until this point, so it probably has no window handle yet. `InvokeRequired` then returns false, the else branch touches the control directly from the worker thread, and the update is unreliable.

I'll ask `this.InvokeRequired` and call `this.Invoke` on the containing control, which is created and has a handle by the time a search runs. The check box is a child of it, so they share the same UI thread. I'll keep the else branch as it is. A test should run a search from a background worker and assert that the check-all box is visible and unchecked once results arrive.